The shared commands/constants holder is currently reached as `Visuelembase.Ct`, an opaque name. The field is being exposed under a readable name, and this element file still refers to the old one, so it has to follow for the project to build and read consistently.

In this element, `RecalculatePosition` is followed by a refresh check. It uses a non-short-circuit `|` of `!StaticStateSet` and `!Visuelembase.Ct.zl`. The update-rects path returns early when `ald(clientId, Ct.bw, GlobalContext)` rejects the client. Both reach members through `Visuelembase.Ct`. That holder is being exposed as `Commands`, and sibling files already move to `Commands.bw`, `Commands.zj` and `Commands.zm`. A few of its sub-members are renamed too: `aac` becomes `ItemHolder` and `aae` becomes `ClientManager`. Any leftover `Ct` reference would probably stop compiling.

The fix here is to repoint the access path only. `zl` and `bw` keep their names and their behaviour. I keep the `|` operator exactly as it is, because the comment documents that choice. I'll grep the rest of the project for remaining `.Ct.` uses. A test should confirm that content still refreshes unless both the static state and the `zl` flag are set, and that rejected clients still get the untouched result.